The packer code is harder to read than it needs to be in a few places. The LOD loop keeps two variables that always hold the same value, with the explanatory comment buried inside the loop. The parallel decode step spells out the fully qualified splat type even though it sits in the same scope. The position quantizer takes its bounds and its low/high-byte choice as single-letter parameters. This is a readability cleanup only: names and layout should say what they mean, and the packed output must stay byte-for-byte the same.

Right now the LOD loop counts with `lodIdx`, then copies it into `lodLevel` on the next line, with a comment saying the list index is the official LOD level. Nothing changes `lodLevel` after that copy, so the two names always hold the same value. I'll make `lodLevel` the loop counter itself and put the comment above the loop, where it describes the whole iteration. The log message and the call `ReadAndDequantize(path, lodLevel)` keep reading `lodLevel`, and the list indexing reads it too instead of `lodIdx`, so behaviour stays the same.

In the parallel decode step, the temp buffer is declared as `SogStreamingPacker.Splat[]`. Elsewhere the code just writes `List<Splat>` in the same nested scope, so the short name already resolves to that type here. Using `Splat[]` makes the two places consistent. It is the same type, and the buffer is still pre-sized to `meta.count` so that `Parallel.For` can write each index without locking. I'm leaving that sizing, and its warning about exceeding the texture pixel count, as they are.

`QPos` takes `n` and `x` as the bounds and `l` as the low/high flag. I'm renaming them to `min`, `max` and `low`. The bare `x` is the worst offender, because the body also reads `.x` components, so `x.x - n.x` takes a second look to parse. The existing comment about zero extent also names `(x-n)`, so it has to change to `(max-min)` to match. Otherwise the comment would point at names that no longer exist. The arithmetic stays identical: the clamp, the scale by 65535, and the `& 255` versus `>> 8` split chosen by the flag. The NaN behaviour on a degenerate axis is therefore the same as before, and I won't touch it in a rename.

`QPos` is private, so its callers are all inside this class. They probably need no edits, but I'll check the call sites to confirm none use named arguments. Since there is no intended functional change, the useful test is a regression one. Pack a small multi-LOD input before and after, and check that the means_l and means_u textures and the LOD assignments match exactly. It's also worth asserting that `QPos` with `low` true and false returns the same bytes as before, for values at min, at max, and in between.